The speech recognition client's vocabulary storage takes any name it is given, so a name that includes "../" can reach files outside the vocabulary store. Storing or removing such a name should fail and leave the outside file untouched. Otherwise, callers can overwrite or delete unrelated files.

The vocabulary test already covers StoreVocabulary, RetrieveVocabulary and RemoveVocabulary on a plain name and the normal round trip: remove succeeds once, then retrieve and a second remove both return false. Nothing checks what happens when the name holds a path segment. The client probably joins the caller's name onto its storage directory, so "../" + name resolves one level up. I am assuming the store sits directly under the temp path, which still needs a look. Rejecting names that are not a single plain file name, or whose resolved path leaves the store, is the fix. Stripping "../" instead would quietly map one name onto a different file.

The test creates an empty file at Path.Combine(Path.GetTempPath(), name). It asserts that both StoreVocabulary and RemoveVocabulary return false for "../" + name. It then checks that the file still exists and still reads as an empty string, so neither call wrote to it or deleted it. Finally it deletes the file.